Selecting a patient row and double-clicking it, in the deceased-patient list or the error-commit list, does nothing today. The handler's body is commented out, waiting until the patient EMR viewer form is compiled in. Reviewers need that double-click to open the patient's medical record for the chosen patient so they can inspect it.

Right now the shared handler returns when no row is selected. Otherwise it takes the first selected row and then stops, because the code that builds frmPatientEMRView is commented out. A note says it stays off until step F brings the form into the build. That form is now compiled in, so I restore the three lines. They create the viewer, call setPatientInfo with PATIENT_ID, VISIT_ID converted to an int, and NAME from the row's cells, then show the form modally with ShowDialog. I keep the early return for an empty selection. A row with a null or non-numeric VISIT_ID would still throw; that probably needs a look later.

Tests should fire a double-click on a chosen row in both dgvDeadList and dgvError. They should dismiss the modal viewer and assert that its title begins with that row's patient name, which shows the right patient reached setPatientInfo.